In the BubbleGenerate bubble check, the variable that holds the starting point of the horizontal ray is named `direction`, even though it is a world position and the actual direction lives in `originalDirection`. Anyone reading or maintaining the raycast logic can easily mix up the two. The variable should carry a name that says it is the ray's origin. Behaviour must stay exactly the same.

Right now the method builds a Vector3 at x = -3.84, with y set to bandPosition.y minus bubble_width*valheight and z from bandPosition. It then casts Physics.RaycastAll from that point along originalDirection (1,0,0) for 7.68 units on bubbleLayer. If isExitOneBubble is still false afterwards, it moves the same point up by 0.365 and casts again into topMap. The variable holding that point is called `direction`, which is wrong. It is the ray's origin, and it sits right next to `originalDirection`, the real direction. That naming invites someone to swap the arguments or to "normalize" the position.

I'm renaming it to `originPosition` in every place it is used: the declaration, the first RaycastAll, the reassignment inside the `!isExitOneBubble` branch, and the second RaycastAll. I'm leaving `originalDirection` alone. Its name is clunky, but it is accurate, and renaming it too would widen the change for little gain. This is purely a rename and the values don't change. I need to confirm no other use of `direction` in the method is left unrenamed, which the compiler will flag. The existing tests, or a quick play check that bubble detection still hits the same objects, should pass unchanged.